The summary workbook BieuTongHopToThua.xls, produced by badBietDoButton1_Click, has total cells that do not sum the rows from both of its source sheets. Each total should add the two sheets' rows. This matters because the totals in the report are wrong or incomplete.

The existing test clicks badBietDoButton1_Click and then checks three things about BieuTongHopToThua.xls: that it is a Workbook, that it contains the value 4321, and that there are no empty number cells. Nothing checks that the total rows are real formulas adding the two rows above them, one from each sheet. That gap is probably why broken totals got through. The fix belongs in the export code that writes the XML spreadsheet. It should emit =SUM(R[-2]C:R[-1]C) in each total cell, not a hard-coded value or a formula covering only one row.

A test should fix both the exact R1C1 formula text and how many times it appears. I expect 122 total cells from the template's layout. A count catches totals that are missing as well as stray ones, which a plain "contains" check would miss. I read the file as raw text and count regex matches, with the parentheses and brackets escaped. The existing empty-number check stays in place so a formula cell cannot mask a blank value.